After a labor shift record is inserted or updated, its "original value" snapshots still hold whatever they held before the save, not the values that now sit in the database. Fetch sets those snapshots, but insert and update do not. So a record that is saved and then edited again on the same object reports the wrong original values, and anything that compares current against original gets it wrong. After any successful save, the object should treat the saved values as its originals, just as a freshly fetched record does.

The insert path reads back LaborShiftID from the output parameter and then recomputes Crc32 from FieldManager. The update path also refreshes Crc32, and its comment explains why: otherwise the next save from the same instance fails its own concurrency check. Neither path touches the Original* properties (OriginalLaborShiftDesc, the start and end times, and the seven IsLaborShift day flags). According to the comment I'm adding, Fetch loads these from the current values. After a save, though, they keep their pre-save state: empty or default after an insert, the previous database values after an update. Anything that diffs current against original, such as change detection or audit text, then sees stale data on the next edit.

I'll put the snapshot into one private helper that copies each current property into its Original counterpart with LoadProperty, and call it from both insert and update. I won't copy the ten assignments into two more places. Fetch probably does the same copying inline. It could call the helper too, but I'm leaving Fetch alone to keep this change narrow. I call the helper before recomputing the checksum. If the Original* fields are managed properties, GetChecksum(FieldManager) probably includes them, and the stored Crc32 has to match the state the object is actually left in. That is worth confirming in GetChecksum. I'm using LoadProperty, not the setters, so the snapshot doesn't mark the object dirty or run rules.

A test should save a new shift and check that each Original* equals its current value. It should then change a field, update, and check that the originals now match the updated values. A second update from the same instance should still pass the concurrency check.